The SlackTasks criterion uses enum member names that differ from the vocabulary the rest of the criteria are moving to, such as ListBox, ValueBox, CheckBox, Equal and LessIsBetter. Every criterion should describe its inputs, operators and grading with one agreed set of names, so the library builds against the shared definitions and reads the same everywhere. SlackTasks' defaults and behaviour must not change.

SlackTasks builds three default inputs. Comparison is a ListBox defaulting to GreaterThan, Days is a ValueBox defaulting to 20, and "Actual Finish = NA" is a CheckBox defaulting to false. PerformCalculation falls back to CriteriaOperatorType.Equal when no Comparison input is present. GetDefaultScoring returns LessIsBetter with 10, 15 and 0. The other criteria are being moved to one naming scheme. Input types become Integer, Operator and Boolean, operators become EqualTo and LessThanOrEqualTo style, and grading becomes LowerIsBetter. The old widget-style names in this file probably no longer match, so I map each one to the same meaning in that scheme. ListBox becomes Operator, ValueBox becomes Integer, CheckBox becomes Boolean, Equal becomes EqualTo and LessIsBetter becomes LowerIsBetter.

I keep this a pure rename and leave the logic alone. Default values, input order, the scoring limits and the fallback behaviour all stay as they are. The comment that PerformCalculation never reads the checkbox still holds, and I don't fix that here. I still need to check that no other code in the project refers to the old member names. A test should pin that the default inputs keep their names, types and values, that the default scoring stays LowerIsBetter with 10, 15 and 0, and that a missing Comparison input still falls back to EqualTo.